EllipticalOrbit's last constructor parameter is called inRadians, and it should be called inDegrees, with callers passing it by that name. The behaviour must stay exactly as it is, so that no existing orbit computes a different position after the rename.

Today the constructor picks a factor k of 1 when inRadians is true and MathEx.Deg2Rad otherwise. That factor scales the inclination and the other angles. The callers, such as the MarsMoons orbits for Phobos and Deimos, pass degree values with inRadians: false. Renaming the parameter to inDegrees is wanted. The easy slip would be to flip the ternary to match the new word, but that would silently change every orbit built with false. So I keep the expression as inDegrees ? 1 : MathEx.Deg2Rad, and false still means convert. I also rewrite the summary so it states plainly that false converts to radians and true keeps the values as given.

The callers pass this flag as a named argument, so the rename breaks the build at every call site until each one is updated. That includes every EllipticalOrbit construction in that other file and the comment above the Mars moons. Other projects probably call it too and still need a look. A test should build an orbit with false and degree inputs and check that the inclination equals the input times Deg2Rad. With true, the value should come back unchanged.